When a loot run is cancelled partway through, the cleanup inside the run (its using and finally blocks) never executes, so resources or state it was meant to release or restore can be left dangling. Cancelling should leave things as tidy as a run that finishes normally.

Today the run starts with StartCoroutine on the enumerator that Run returns, and job keeps only the Coroutine handle. The cancel path sets BlockUntil and the "Cancelled. No remaining work will run." status. It probably also stops job. Unity's StopCoroutine just drops the enumerator at its current yield, so any using or finally block wrapped around that yield is skipped. Whatever Run sets up under those blocks is never torn down.

Holding on to the Coroutine handle is not enough, because it gives no way to reach the enumerator. So I keep the enumerator itself in a field, run, when the coroutine starts. On cancel I call Dispose on it. A compiler-generated iterator implements IDisposable, and disposing it runs the pending finally and using blocks. I use a null-conditional cast so nothing happens when no run has started. A test should cancel mid-run and check that Run's finally cleanup still executes.